The CSV data export writes numeric readings using the culture of whatever machine it runs on. On systems set to a locale that uses a comma as the decimal separator, values such as temperatures, depths, coordinates and percentages come out like "12,34". That splits one value across two columns, so the file has the wrong number of fields and downstream tools and imports misread it. Every numeric reading in an export should be written in the same fixed format, with a dot as the decimal separator, whatever the user's regional settings.

The row-building code switches on the data type name and appends each reading with `sb.Append(",{0}", ...)`. For most types the value is first turned into a string with a format specifier, such as `ToString("F2")`, `ToString("F7")`, `ToString("F3")` or `ToString("0")`, but none of these calls passes a format provider. That means they use the thread's current culture. For `VolumeData`, `DigitalActiveTimeData` and `DigitalStateData` the raw value goes straight into the format arguments. The `Append` overload that takes a format string is probably a helper on the builder, and it will most likely format those objects with the current culture as well. I still need to check that helper to be sure.

The root cause is that the separator comma of the CSV and the decimal comma of many locales collide. Under a culture like German, `Latitude.ToString("F7")` produces a comma, and the coordinate row gains extra columns. The fix is to make every numeric-to-text conversion in this switch use one fixed culture for export. The code already refers to an export culture value, `exportCulture`. That is presumably an invariant culture defined elsewhere in this file, and I want to confirm how it is declared before relying on it. Where there is already a format string, I add the provider as the second argument. Where the raw object is passed, I wrap it in `Convert.ToString(value, exportCulture)`. That way the formatting is decided here and not left to the `Append` helper.

I considered switching the thread's `CurrentCulture` to invariant for the length of the export and restoring it afterwards. That would touch less code, but it leaks into anything else running on that thread, such as UI strings or logging, and it fails silently if an exception skips the restore. Another option is to change the `Append` helper so it formats with a fixed culture. That is tempting, but the helper may be used by code that really does want the user's locale, and it would still not cover the `ToString("F2")` calls. Those calls finish formatting before the helper ever sees the value. Passing the provider explicitly at each call is wordier, but it makes the intent visible and leaves behaviour elsewhere untouched.

There are some edge cases to cover. `Convert.ToString(object, IFormatProvider)` copes with whatever the underlying types of `VolumeData.Value`, `DigitalActiveTimeData.Value` and `DigitalStateData.Value` are. A boolean state still renders as it did before, and an integer count is unaffected by decimal separators but now also ignores culture-specific signs. Negative values and special values such as NaN pick up the fixed culture's symbols, not locale-specific ones. The "0" format on voltage has no decimal part, yet it still benefits from a consistent negative sign. The `DepthData` subtypes, scaled by 1000 or unscaled, all need the same treatment, including the default branch. The blank-column default case has nothing to format.

Anything else in this file that writes numbers into the same rows should get the same provider. Timestamps or header values built nearby are candidates for a look. Otherwise a row could mix invariant values with locale-formatted ones. Any separate parser that reads these exports back should also use invariant parsing, and that still needs checking.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and export one record of each data type, including several `DepthData` subtypes. It should then assert that every numeric field uses a dot and that each row has the expected number of comma-separated fields. A second run under en-US should produce byte-identical output. That pins down that the result no longer depends on the machine's locale.